When the DBH tile rack has no hidden empty slot left, enabling another slot shows and repositions whatever child the loop looked at last. It can be an occupied or already visible slot. Separately, EnableAndMoveSlotPostion throws when no enabled empty slot exists afterward. Exhausting the rack should do nothing and not fail.

In the slot-enabling method of DbhTileRack, the loop over _dbhTileRackParent's children breaks on the first slot that is empty and inactive. If none matches, dbhTileSlot still holds the last child. The following check only asks whether it is non-null, so that last child gets activated and possibly moved by siblingIndex even though it is occupied or already active. The null check only protects a rack with no children. I will make the guard repeat the loop's own condition, IsEmpty and not activeSelf. A separate found flag or a reset to null on miss would also work, but repeating the condition is the smallest change and it keeps the result the same when a slot is found. TileRack's equivalent method has the same flaw and gets the same guard.

EnableAndMoveSlotPostion uses the result of GetEmptySlot without checking it. I will return early when it is null rather than throw. Tests should cover a full rack, where no child changes state or order, and a missing empty slot, where no exception occurs.